Damage numbers on audience youkai can throw an index-out-of-range error when the affinity level is outside 0 to 3. Both the vertical offset and the score scaling use 4-entry tables. Any affinity level should display without crashing, using the nearest valid table entry.

Right now AudienceYoukaiBase indexes AffinityPositionYOffsets directly with affinityLevel when it computes addPosY. The comment there assumes callers keep the value in 0 to 3, and nothing enforces that. DamageScoreController.SetDamageScore does clamp, but only to AffinityLevelMax. Its own comment says that allows 4, and AffinityScales has only 4 entries. So a level of 4 or more probably breaks both places, and a negative level breaks the offset lookup. I'll clamp the offset lookup to 0 through AffinityPositionYOffsets.Length - 1. I'll also tighten SetDamageScore to clamp to the smaller of AffinityLevelMax and AffinityScales.Length - 1. That way both lookups key off their own table size, and the visuals stay consistent for out-of-range values.

I'd rather clamp against each table's length than change AffinityLevelMax. Its other uses still need a look. Clamping to the length also stays correct if a table grows later. Levels 0 to 3 behave as before. A test should pin down that levels -1, 4 and large values resolve to the first and last entries with no exception.